When saving a new exam paper, the database connection stays open if any step fails after it is opened. That step might be the paper record insert or one of the per-question inserts. Leaked connections can exhaust the pool and break later requests. The connection should be closed whenever saving fails.

The save handler opens myConnection, runs the INSERT into 考卷表 with the name, note and teacher parameters, then loops over the question grids calling InsRecord for each section, such as the 判断题 rows from DataGrid4. It closes the connection only at the end, just before Response.Redirect to Tech.aspx. Any exception along the way skips the Close, so the connection leaks back to nobody. A bad parameter, a constraint violation or a missing control from FindControl could each cause this.

I'll wrap everything between Open and Close in try/finally and move the Close into finally. I won't add a catch, because swallowing the error would hide the failure. A using block would also work, but the connection is a shared field, probably reused elsewhere, so finally is the smaller change. The Redirect stays after the finally and is reached only on success. The login page's catch path should likewise close its connection before redirecting. A test should check that a failing insert leaves the connection closed.